The Google Sheets integration tests never exercise renaming a team, so nothing confirms that a rename against a real sheet changes only the Team cell. A rename that clobbered a player's jersey number or name would go unnoticed. That path needs coverage.

The existing test in TetherGoogleSheetsTests saves a new jersey number for dana through SavePlayerAsync and reads the row back from "standin-roster-1" by barcode "10001". The service already exposes UpdateTeamNameAsync, which takes a set of players, a new team name and a timeout, but no test runs it against the live sheet. The risk is a rename that rewrites the whole row from stale data, or writes to the wrong columns. That could undo the jersey change just made, or blank other fields.

I'll extend the same try block rather than write a separate test. Right after the jersey update, the row holds a value that differs from the original, so a rename that rewrote the whole row from stale data would show up. I'll rename dana to "Gold Stars" and re-read the row. Then one tuple assertion pins down Team, JerseyNumber and LastName together. Afterwards I'll rename back to dana.Team so the shared sheet is left with its original team name. The finally block probably restores the rest.